The test for a customer who is kept waiting only checks that the rating points end at "0". That result would pass whether a bad rating takes one point, wipes all points, or takes none. I want the test to show that a bad rating takes exactly one point. The "never below zero" guarantee should be named on the angry-customer test instead, so each rule has its own test.

Today `KeptWaitingCustomerWarnsThenLeavesWithABadRatingNeverBelowZero` runs from the starting point total and asserts that `Timeido` reads "0" after the customer leaves. If the total starts at zero, that assertion cannot tell "subtract one and clamp" from "reset to zero" or from "no deduction". So the test claims to cover the penalty but does not. The clamp-at-zero rule fits better in `CustomerSentToAnotherShopGetsAngryAndLeaves`. I'm renaming that test to say points never drop below zero. I still need to check that its body actually asserts a zero floor, because the new name promises it.

For the waiting case I'll set `GameManager.TimeiPoint = 2` right after `Play.FirstCustomer()` returns and expect "1" at the end. Two is the smallest start that lets one number separate every outcome: no penalty leaves 2, a reset gives 0, and a one-point penalty gives 1. The rest of the sequence stays as it is: balloon frames 6, 14 and 21, the next customer arriving, the `se7` sound, and `TopTimeido` playing. The test is renamed to say the rating takes one point. `TimeiPoint` looks like static state, so I should confirm that the test setup resets it. Otherwise the value 2 could leak into later tests.